Two kinds of Brisaro terminal operation end badly today. First, when a payment has no saved row in the local SQLite store, for example because it has no order id, a return is only ever tried as a cancel. If the terminal has already reconciled and refuses the cancel, the customer gets no refund. This happens even though the payment's context still carries the rollback data needed for one. It should behave like a stored payment, for both the normal and the silent return. Second, if the terminal's final answer arrives on the last allowed poll, the operation is still reported as unknown. That answer should be accepted.

Right now `ReturnPayment` and `ReturnPaymentSilently` only use `ExecuteReturnWithStrategy`, which cancels and falls back to a refund when the terminal refuses, if `orderId` has a value and `_paymentRepository.TryGetStoredData` finds a row. Otherwise they drop to the legacy path, which only tries a cancel of the transaction. A payment made without an order id therefore cannot be refunded after the terminal reconciles on its own. Yet `context.GetRollbackData()` holds the same serialized Brisaro data that would be stored, including the rollback reference the refund needs.

My plan is a middle branch between the repository lookup and the legacy fallback. It deserializes the context's rollback data with `BrisaroPaymentDataHelper.TryDeserialize`, sets `TransactionId` from the call's `transactionId`, and runs the same strategy. I would rather reuse the strategy than grow the legacy branch into a second cancel-then-refund path, so both routes behave the same. There are no stored timestamps, so `createdAtUtc` and `reconciledAtUtc` go in as null. I still need to check that the strategy treats null as "unknown, try cancel first" and does not assume the payment is fresh or already reconciled. A null or unreadable context must still reach the old fallback, so the new branch only fires when deserialization succeeds.

The polling loop is the second problem. It increments `reqIter` and, once that exceeds `_settings.MaxCountRequest`, returns `TransctionStatusEn.Unknown` before it has looked at what came back. A final answer received on the last permitted request is thrown away. The limit should only end the loop when no usable answer exists. That means the response is null, `Busy`, `InProgress`, or its iterator does not match the current request according to `IterIsEqual`. I'm keeping the check before the delay so a truly unanswered operation still ends without an extra wait.

Nearby, `printServer.StopListen()` only runs after `CommitOperation` returns normally. If the call throws, the listener stays open on `BrisaroPrintServerPort` and can break later operations in the same host, so it belongs in a finally. `EmergencyCancelPaymentSilently` has an empty body, so a silent emergency cancel does nothing. It probably should delegate to `EmergencyCancelPayment` with no operations object.

The refund test should make two more payments with no order id, reconcile at the terminal, and call the normal and the silent return with only the context. It should then check that the terminal log shows a successful refund for each sum, carrying that payment's own rollback reference. The failure test should set `MaxCountRequest` to 1 and raise `BrisaroRequestDelay` so the terminal is still in progress on the first request and answers on the second. It then asserts the payment logged success, and restores both settings in a finally so later tests keep their usual values.